When makeStuffFloat is off, items entering the liquid zone break the per-step update. The loop indexes itemsFloating for every unheld item in the zone, and there is no entry for them. Items without a floating entry should be ignored so the zone keeps working whether floating is enabled or not.

Today the loop over itemsInTheZone skips only held items, those with myCharacter set. It then indexes itemsFloating directly, once for UpdateMinAndMax while currentState is Filling or Drain and again for Oscillate. A comment already admits this needs an itemsFloating entry for every item in the zone, and such entries exist only when makeStuffFloat is set. So with floating disabled, or for any item that otherwise lacks an entry, the dictionary indexer probably throws on the first lookup and breaks the step.

I'll do a single TryGetValue right after the held-item check and continue when it misses. I'll keep the found ItemFloatProperties in a local and use it for both calls, which also saves repeated lookups. I prefer this to guarding on makeStuffFloat, because it also covers items that reach the zone without an entry even when the flag is on. I'm replacing the stale comment with one that explains the skip. A test should put an unheld item in the zone with makeStuffFloat off during Filling and check that no exception occurs. Another should check that items with entries still oscillate and follow the bounds.